The SQL wrapper classes that read SMO metadata for stored procedures, functions, aggregates, user-defined types and roles need to build cleanly again. Bare type names such as Database and ExtendedProperty now probably clash with same-named types reachable from the namespaces these files import, so the compiler cannot tell which one is meant. Each reference should resolve to the SQL Server Management Objects type, with no change in behaviour. Callers still need scripts and extended-property details returned exactly as before.

In this stored-procedure wrapper, GetScript and the properties method declare a local Database db, picked from either the class's own Database property or SMOConnection.Databases[database]. The properties method then loops over sp.ExtendedProperties as ExtendedProperty. The private GetStoredProcedure overload also takes a Database parameter. All of these rely on the using for Microsoft.SqlServer.Management.Smo to resolve the bare names. The file also imports BrideDex.Aura.Instruments, and it sits in a namespace where other types are visible. Once any of those supplies its own Database or ExtendedProperty, the bare names become ambiguous. That is probably what happens here. The same pattern appears in the function, aggregate, user-defined type and role wrappers, so the fix has to be the same across them.

I could drop one of the usings, but the other namespaces are still needed for their remaining types. I could spell out the full namespace everywhere, as the file already does for StoredProcedure, but that is noisy. A file-level alias, Smo, for the SMO namespace is short, unambiguous and easy to apply the same way in every wrapper. The existing SMO using stays, so unambiguous names like UserDefinedAggregate and UserDefinedFunction keep working untouched. In the role wrapper, ServiceBroker likewise needs the Smo.Broker qualification. The bare Database in the ternary is the instance property, not the type, so it stays as it is. Only type positions change.

Nothing should change at runtime. The same SMO objects are fetched and scripted. Behaviour worth pinning down is that GetScript returns the same script with and without an explicit schema or database. The properties method should still fill DatabaseName and Collation from the chosen database for each extended property. The public overload should still route to the private GetStoredProcedure with the chosen Smo.Database.